Two weapon behaviours need fixing and locking down in the weapon tests. Spawned sound effects currently play a fresh copy of the audio clip on every call instead of the clip itself, which is needless work for something fired this often. The shotgun beam's length can also overshoot its 350 maximum when growth continues past about ten seconds. Wanted: spawned audio plays the given clip directly, and the beam settles at 350 and still hits targets after long firing.

The W3 test currently asserts that SpawnAudio hands back a source whose clip is not the same object as the one passed in, only sharing its name. That locks in the copying behaviour. Since SpawnAudio should now play the caller's clip directly, the test should assert the same instance and be renamed so it no longer promises a copy. The other checks stay: the parent, the position within 0.001, isPlaying, and the null return when the Sound preference is 0. Copying a clip per shot is probably just overhead, and the HUD alarm is moving to an AudioSource on the window in the same spirit.

For the shotgun, F3DShotgun grows mLenght by (Time.time - mStartTime)/10*mMaxLenght only while it is below mMaxLenght, so a single frame can push it past the maximum. Its own comment says a miss makes it jump straight to that time-based value, so a late miss could set a length well beyond 350. Clamping with Mathf.Min fixes this. The test should run past that point: keep the enemy 500 units up until 11 seconds after start, so the beam misses and refills, then place it 60 units forward for one step and move it away again. Health should fall from 55 to 40, and the private length read by reflection should sit in 349 to 350. A range is used rather than exact equality to allow for float error.